In the UI scripts, local variables carry vague names like `array`, `str1`, `setget`, `haoStr` and `flag`, and some return values are stored but never used. This makes the code hard to read and maintain. The names should say what the values hold and the dead locals should go. Behavior must not change.

In OtherUI.UpdateStarLvlUI, the method takes a fixed set of hotel star levels (2, 3, 4, 5, 8) and, for each one, finds the child of the function node with that name. It then turns on its "ok" marker when the level is at or below Game.GameDataManager.HotelLvl. The logic is fine, but the names `array` and `str1` hide that these are star levels and the child-name string. I rename them to `starLvls` and `lvlStr`. The comparison, the lookup order and the values stay exactly as they are.

This is part of a naming cleanup across the UI classes. In DepartmentUI, `setget` becomes `fireWages`. In ZhaoPingUI, the unused `peopelNum` locals go away and `haoStr` becomes `desStr`. A rename only within the method needs no other changes. No test should see a difference: the same "ok" nodes must be active for a given HotelLvl as before.